The native side cannot read the orb counts that NativeGetAllOrbsCount hands back: each orb type's name and count come wrapped in a pair type it does not expect. The HUD needs all six orb types with their counts in a form it can read.

Today NativeGetAllOrbsCount builds a List<object> holding six KeyValuePair<string, int> entries. They run RockOrb, WaterOrb, FireOrb, WindOrb, LightOrb and DarkOrb, each with its count from GetOrbs. Because the list is typed as object, every KeyValuePair is boxed. I suspect the layer that passes this value to the native side knows the engine's own Pair<string, int> and not the BCL struct, so the entries arrive unreadable. That layer still needs a look to confirm. I could teach the bridge to handle KeyValuePair instead, but that widens a shared path for one method. Building Pair entries here is the smaller fix and probably matches how other native methods return pairs.

The names, their order and the GetOrbs calls stay exactly as they are. Only the wrapper type changes. I should also search for any caller that casts these entries back to KeyValuePair, since that cast would break. A test should call NativeGetAllOrbsCount and check three things: there are six entries, each is a Pair<string, int>, and the names come in the order above with counts equal to GetOrbs for each name.